Right-clicking a data row under a model's page node in the project tree should offer the workflows defined for that model, but the menu is not built correctly. The code that builds it reads workflow columns by names that probably no longer match what the workflow lookup returns. Users need these items to start a flow from a data row. Each workflow should appear once, under its name, and stay disabled on rows the user may not modify. Clicking it on a row the user may modify should start that flow through the flow service.

The code that fills the data node's context menu loops over the workflow rows for the page's model. For each row it creates a ToolStripMenuItem. It names the item with the "WorkflowMenu_" prefix plus row["WorkflowID"], sets its text from row["WorkflowName"] and stores the id as a string in Tag. It wires the click to WorkflowMenuItem_Click, applies the enabled flag worked out for the row, and adds the item to contextMenuStrip1. The naming, tagging and enabling are sound. The column names are what I doubt.

The rows this loop receives probably carry the workflow's id and name as flow_id and flow_name, which matches the seeded workflow data. Indexing a DataRow by a column it lacks throws, so the menu cannot be built. I could alias the columns back to the old names in the query, or look up either spelling. Both would leave two names for one thing. I'd rather read flow_id and flow_name directly. The three places that use them are the Name, the Text and the Tag. The "WorkflowMenu_" prefix has to stay because RemoveWorkflowMenuItems matches on it, so only the part after the prefix changes. Other readers of these columns still need a look, and so does whatever the click handler passes on to the flow service. Tag stays a string, so the handler's read-back should be unaffected.

The enabled state depends on the row's permission. A row with DATA_PERM "add" should get a disabled item, and a row with "all" an enabled one. The item should still appear on the disabled row rather than vanish. The menu is prepared again each time it opens. If removal by prefix broke, a second opening would show duplicates, so the test should require exactly one item whose name starts with the prefix.

The test should sign in, open the project panel and add a catalog root. It should create a page node for an entity row through CreateEntityCatalogTreeNode and clear the placeholder. Then it adds two data rows through CreateNewProjectPageNode, one with "all" and one with "add". It selects each data node in turn and calls PrepareDataNodeMenu through reflection. It should assert that the "add" row's item is disabled, and that the "all" row's item reads "协同提资流程", carries Tag "coop-flow-1" and is enabled.

Clicking the item should then reach the flow service. WorkflowMenuItem_Click has no catch, so in the test host the exception comes back from PerformClick. The assertion can check that its message contains "不支持的方法", which proves the click got as far as starting the flow. The panel must be closed and the palette disposed in a finally block so a failure does not leak into other tests.